When the loading scene finds updated content, the "Download now?" prompt promises new data, but accepting it does not fetch any bundles. Only catalogs get updated, and they are updated from an empty list. The size shown to the player is also computed from catalog identifiers rather than from the content keys those catalogs contain. Accepting the prompt should actually download the changed remote content, and the reported size should match what gets downloaded.

Right now the update path awaits each update handle and puts every `addressableGroup.LocatorId` into a `List<string>`, then asks for the download size of those IDs. A locator ID is the catalog's name, not an asset key, so the size query probably matches few or no locations. In `DownloadChanges`, `cats` is a new empty list that is handed to `Addressables.UpdateCatalogs(cats, false)`. After the player clicks "Download", the code refreshes catalogs a second time and never pulls down any asset bundles. To fix this, the size query needs the locators' `Keys` (which are objects, so the list becomes `List<object>`). The download itself has to be a dependency download over the keys of every loaded locator, taken from `Addressables.ResourceLocators` with `SelectMany`, using `MergeMode.Union` so that any key's dependencies are included. Bundles that are already cached are skipped, so passing every key is inexpensive. It is also broader than the set of updated locators, and that covers content that went stale earlier.

The do loop that follows polls `downloadChanges`. Its handle type changes from a catalog update to a dependency download, so I still need to check that its progress reporting and the way it checks status and releases the handle fit an `AsyncOperationHandle` with no result. The prompt is shown even when `totalBytes` is 0, and I'm leaving that as it is. A test should confirm that the size reported after a catalog change is greater than zero when remote bundles changed. It should also confirm that once the player accepts, those bundles are in the cache and a second size query returns 0.